Disposing a ReusableTask worker does not reliably end it. An idle worker keeps waiting for a Start that never comes, and disposing during a job can be undone when the job finishes. Dispose should end the worker for good: an idle loop exits promptly, and a disposed worker never becomes usable again.

Right now Dispose calls base.Dispose, cancels and disposes tokenSource, then disposes innerTask. The comment admits the loop only sees the Disposed state after its current wait or job ends. An idle loop blocked on resetEvent is probably never woken, so it just sits there. Calling innerTask.Dispose on a task that is still running its loop probably throws rather than stopping it. There is a second problem: after a job's handlers run, the loop unconditionally sets State to Free. That overwrites a Disposed state set during the job, so the worker looks reusable again.

So I will replace innerTask.Dispose with resetEvent.Set, which wakes an idle loop so it can see Disposed and return. A running job is not interrupted; the loop ends after it. I will set Free only when the worker is not IsDisposed. I keep the rule that Free comes after the handlers, so a Start from a Completed handler still throws. The thread-based worker needs the same guard on Free. Tests should check that disposing an idle worker leaves IsDisposed true and makes Start throw InvalidOperationException. They should also check that a Dispose during a job stays in force after the job completes.